When several devices are removed, their ports have to be cleared one device at a time, and every device costs a separate delete. Port cleanup should accept a whole set of device ids and clear them in one call, with a caller-chosen write concern. This keeps bulk device removal fast.

This access class for port records holds a dataCollection handle. Its existing methods, as far as I can tell, work on one device at a time, so a bulk device removal has to issue one remove per device. I'll add ClearPortByDevId, which takes a List<string> of device ids and sends a single MongoDBOP.DBRemove with Query.In on "DevId" over a BsonArray. The other access classes are getting the same list-based deletes (traps, syslogs, sensor data, task relations, subscription rules and labels), so the whole device-removal flow can run in batches.

For edge cases, a null or empty list does nothing and returns at once. It never sends an empty $in. A null write concern falls back to WriteConcern.Acknowledged, which matches the rule-deletion helpers. I still need to check whether the fallback should instead use DBRemove without a concern, like the trap and syslog Remove helpers do. A test should check three things: only ports of the listed devices are deleted, others stay, and an empty or null list touches nothing.